When a package import is refused and no broken-rules list comes back, the three import paths in this view model still report the import as having happened. This can drive category restoring and other follow-up work for an import that never ran. I want these paths to treat a missing rules list as "no import", and only an empty rules list as success. That matches how IsSuccessfulImport already judges an import, so the same outcome reads the same way everywhere.

Today each of the three import paths sets importOccurred to (brokenRules == null) || (brokenRules.Count == 0). A null result therefore counts as success. The comments even say so: a refused import still yields true, unlike IsSuccessfulImport. Null here means the import did not run at all, so the flag is wrong. Code that runs after it, such as the RestoreCatagory branch and the ReportBlockCategories dereference, can probably act on a result that never happened.

The existing IsSuccessfulImport helper already encodes the rule I want, where only an empty, non-null list means success. So I'll call it in all three places rather than rewrite the condition inline again. The three checks should not drift apart a second time. I also need to fix the comments, which currently describe the opposite behaviour. I still need to confirm that IsSuccessfulImport really checks for a non-null, zero-count list, and I should look at how callers use importOccurred when it is false. The restore branch seems to read controlOptions whatever importOccurred is, so I should check whether that branch still needs a guard. Tests should cover each path with three cases: null rules gives false, an empty list gives true, and a non-empty list gives false. ShowBrokenRulesDialog is still called before the flag is set in every case.